The GOOSE simulation start-up code is hard to read because of its local variable names. Each grid row's dataset is held in a variable called `dr`, which looks like a DataRow. The translated message strings sit in names such as `trMsg1`, `StringTranslate` and `filebrowse`, and none of these say what the text is for. Anyone reviewing or changing the validation and warning paths has to work out what each name means. I want these locals renamed so they describe what they hold. User-visible behaviour, messages and resource lookups must not change at all.

In every loop over `syncGrdDataset` rows, the code takes `syncGrdDataset[iRow, 0].Tag as DataSet` and stores it in a local called `dr`. The loops that do this are the destination-IP validation, the empty-dataitems check, the R-GOOSE warning scan, the loop that marks IEDs for PC simulation, and the loop that repairs the default destination IP. The name `dr` reads as a DataRow. That matters more here because `DataSet` is also the name of a well-known framework type, so a reader can easily think they are looking at ADO.NET objects. In fact the code reads `DAs`, `DOs` and `IEDName` from this object, which shows it is a domain dataset. I am renaming it to `dataSet` everywhere so the name matches the type it holds.

The message-building blocks have the same problem. When nothing is ticked, `trMsg1` holds the "Nothing is selected for simulation" text, which is loaded from `frmSubstationString4`. When there are messages not in simulation mode, `StringTranslate` and `filebrowse` hold the header and the "proceed?" question, loaded from `frmSubstationString5` and `frmFileBrowseString6`. The name `filebrowse` is especially misleading, because it comes from a resource key prefix and says nothing about a file browser in this code. I am renaming them to `nothingSelectedMsg`, `notInSimModeMsg` and `proceedQuestion`, which describe their role in the dialog.

I considered folding the repeated row check into a helper. The check is the `Tag as DataSet` cast, the null test, and the `macroEnable_PC_Simulation` CellValue == "1" test. A helper would also remove the duplication. I am not doing that in this change. Some loops add extra conditions: a GOOSE_Type `.Text` check in one place, and a `CellValue.ToString().Trim() != "GOOSE"` check plus a Tag test in another. Pulling those apart at the same time as renaming would mix a behaviour-sensitive refactor into what should be a pure rename. I also leave the resource keys and the `exl` catch variables as they are, because the keys are external names the translation files rely on.

There are a few edge cases to keep in mind. Each `dataSet` local is scoped inside its own `for` body, so reusing the name in several loops cannot cause a collision. I still need to check that no field or parameter in the enclosing method is already called `dataSet`, because that would make the new local shadow it or fail to compile. The name differs from the type only in case, which C# allows. The string defaults must keep their exact text, including the trailing newline in the not-in-simulation-mode header, because those defaults are what users see when the resource lookup throws. The concatenation order in the `CustomMessageBox.Show` call must stay the same.

Nothing outside this method refers to these locals, so no callers need to change. I will do a quick search in the same method and its helpers for any leftover `dr` or old string-variable references, so a partially renamed block does not fail to build.

There is no behaviour to pin down beyond "unchanged", so a test here is mostly a regression guard. With no rows ticked, the "nothing selected" message should still appear. With a ticked row whose dataset has no DAs and no DOs, the dataitems error should still name that dataset. With a ticked R-GOOSE row, the warning should still be raised. Running the existing simulation start path once in each of these states should be enough to confirm the rename is mechanical.